The login dialog fails silently in some cases. If Update.xml is missing from the program's folder, pressing Login just stops, and the user gets no message. If the user database can't be reached when someone clicks the trial link, the click throws instead of reporting the problem. The "remember me" option also saves the password to the user settings exactly as typed. Both paths should tell the user what went wrong in the dialog's message box. The saved password should not be the plain text. The login tests should lock in all of this.

At present `Login_Click` checks for Update.xml under `Application.StartupPath` and simply returns when the file is missing. It sets no text in `TiShi` and leaves the wait cursor up, so the user can't tell why nothing happened. In `bt_TiYan_LinkClicked`, `bll.GetModelList("UserKind=0")` is called without any guard, so a database failure escapes as an exception. When Remember is checked, `Properties.Settings.Default.Password` is given `Password.Text` directly. The dialog code is being changed to show "找不到升级文件Update.xml，请重新安装本软件！" and "数据库连接失败！" and to store the password in a protected form. My job here is the test side, so those outcomes stay in place.

For the missing-file case, I want the real condition, not a seam in the production code. A small helper can move Update.xml to a sibling name, run the action, and move it back in a `finally`. That way a failing assertion can't leave the folder broken for the tests that follow. The helper returns the `TiShi` text, which keeps each assertion to one line. I use it for the Login button with valid credentials, "zhang"/"zhang", so the only thing that can fail is the missing file. After that, `isExit` should still be true. I also use it for the trial link, since that path is expected to give the same message. I still need to check that the trial handler really makes the same file check before I depend on it.

For the database failure, the least invasive move is to rename `PingGuUsers` to another name through `DbHelper.Execute` around a single trial click, and rename it back in a `finally`. Pointing the connection string somewhere bogus would probably touch shared configuration and be harder to undo. After the rename is reverted, the test checks for "数据库连接失败！". The existing successful trial click then runs as before, which also shows the dialog recovers once the table is back.

For the password, the existing test already logs in with Remember checked and checks that the saved UserName is "zhang". I add a check that the saved Password is not "zhang". I keep it at "not the plain text" so the test doesn't depend on the exact stored form. The `again` dialog that follows still has to show the remembered values, so that round trip stays covered.